The ReportPro3 archive viewer window does not build. Its menu handlers (page navigation, print and export, window tiling and cascading, help, the new-report and report-wizard commands, file close and exit) and LoadReportArchive are declared as overrides, but the base class has no virtual members with those names for them to override. The same fault appears in the print-preview child, the report designer child and the shell window. These classes should compile, the menu commands should behave as they do now, and applications should still be able to subclass these windows and replace individual handlers.

The viewer class keeps an rpArchiveViewerControl in oViewerControl and hands the page and print commands to it. Menu_PageFirst calls OnToolbarFirstPage, and Print, Goto, Single, Double, Next, Prior and Last work the same way. Menu_PrintExport casts the control to rpPreviewControl and calls OnToolbarExport. Menu_PageAutoSize flips toolbar item 10009u and tells the control to lock the split bar. The help, new-report and wizard commands cast oParent to rpBaseMDIShell, and the new-report and wizard commands pass shell.DefaultDataDict. The window-arrangement commands call ShellWindow.TileChildWindows with 0 or 1, or CascadeChildWindows(0). LoadReportArchive calls oViewerControl.LoadRPA. All of these are declared with override.

That is the cause of the build failure. The window base class defines OnMenuInit, and that override stays valid because the base class has an OnMenuInit for it to override. It has no virtual Menu_PageFirst, Menu_FileExit, LoadReportArchive or anything similar. These methods are first declared in this class, so override has nothing to bind to and the compiler rejects every one of them. The print-preview child, the designer child and rpShellWindow have the same problem with their Menu_* handlers and with members such as NewLabelReport, Section, BackGroundMode, AddUndo, Printer, LoadReport and KillSplash.

The quickest fix would be to drop the modifier and leave plain public methods. I don't want that. These are extension points that applications subclass to change a menu command, and plain methods would make any such customisation hide the original instead of overriding it, so calls through a base reference would skip it. Making each one public virtual keeps the bodies and the public signatures unchanged and still lets subclasses override them properly. Members that really do override something in the framework, such as OnMenuInit and Destroy, keep override.

There is one hierarchy question I need to check. rpShellWindow derives from rpBaseMDIShell, and I am also declaring its Menu_* methods virtual. If rpBaseMDIShell, or another ReportPro base class, ends up declaring the same names as virtual after this sweep, then the derived class should use override. Otherwise it hides the base method and the compiler warns. I need to go through each inheritance chain and make sure each name is introduced exactly once. Every later level should override it. The same applies to cPrintPreviewMDIChild and rpPrintPreviewMDIChild.

Menu dispatch probably looks up handlers by name on the window, so the names and the public access have to stay exactly as they are. I am changing only the modifier. The casts of oParent to rpBaseMDIShell stay as they are. They will still throw if the viewer is ever hosted under some other parent, and this fix does not address that. The cast of oViewerControl to rpPreviewControl in Menu_PrintExport also stays, and it still depends on the viewer control actually being a preview control. This fix does not try to harden either cast.

A test should first check that the ReportPro3 assembly compiles without errors about missing override targets and without new warnings about hidden members. It should then create a subclass of the viewer that overrides one handler, for example Menu_PageNext or LoadReportArchive, and confirm that calling it through a base-typed reference runs the subclass version. Finally it should confirm that the base handlers still forward to the viewer control and to the shell as before. Loading an archive should return what LoadRPA reports, and tile, cascade and exit should still reach ShellWindow and oParent.